The menu and level-select tests start from a state the real scenes never have. Every lock begins hidden and white, even on cars, drivers and level tiles that are not free. So a test that expects a lock to be hidden would pass even if the code never hid it. After a purchase, the tests also unlock things with a direct call. A player does not get there that way: they reopen the scene.

The tests should start from the scenes as they really are, and show that reopening the Start and NewSelect scenes after a purchase leaves everything unlocked.

The `Lock` helper in MenuTests adds a "Lock" sprite under a car or driver and always calls `SetActive(false)`. Its colour stays at the sprite default. In the scenes, a lock is visible on anything that is not free, and it is dark. Because of that gap, assertions such as `Assert.False(carLock.activeSelf)` in J7 prove little. The lock was already inactive before any game code ran, so a start routine that forgot to hide locks would still pass. A white lock is also the same colour as a tinted or untinted free item, so a colour check could not catch code that recolours the wrong sprite.

I will give `Lock` a second argument saying whether the lock starts shown. The car and driver builders pass `!free`, and the hand-built "Fire" driver in the show list passes `true`. Each lock also gets a dark grey colour, which the comment describes as "not white". With that, hiding a lock is real work the code has to do, and a lock that got tinted white by mistake would be noticed. I am choosing fixture defaults that match the scene over a one-off tweak inside J7, so every test that builds these objects starts from the same honest state. That includes the show list, the select cars and the drivers.

The second problem is how J7 unlocks. It calls `ms.Unlock()` straight after `Store.Billing.SetPaidForTest(true)`. A player does not get there through that call. They come back to the Start scene and the menu reads the saved state when it loads. I will set `Data.HasCompleteCar = true`, call `Application.LoadLevel("Start")` and run one `Host.Frame()`. To make the reload produce objects, the test hooks `Host.LevelLoading` so that `Objects()` rebuilds the scene. After the reload, `carLock` and `robotLock` must be looked up again, because the old references belong to objects from before the load. The existing checks then run on the fresh objects: the locks are inactive and the colour values match what J7 already expects. The NewSelect test in AssemblyTests follows the same pattern. The second tile's lock starts shown, and instead of calling `MgrScene.Unlock()` the test calls `World.New()` and then `Select()`, so the scene is built again with the purchase in place.

The `Unlock` methods on `MS_Start` and `MgrScene` are probably being dropped or reworked elsewhere, and the load path is probably what now applies the purchase. I still need to check the start code of both scenes and confirm they actually hide each lock and reset tints on load. If they rely on the lock already being inactive, these tests will now fail, which is the point.

The tests should pin down two things. Before the purchase, locks on non-free items are visible and free items show no lock. After a reload following a purchase, no lock is visible and the colours are the unlocked ones.